The Jellyman Flask has no test pinning what happens when a character drinks it. Drinking it should turn the active character into a Jellyman and show the message announcing that the Jellyman character is now unlocked. Without a test, a regression in this race-change path could go unnoticed.

The item tests cover consumables, but none of them checks the Jellyman Flask. I want a test that starts a new game and finds the premade consumable named "Jellyman Flask" in items.consumablesPremade. It should add that flask, use it, and advance some frames so any delayed effect has time to apply. I pick 250 frames as a margin, since I'm not sure the transformation happens on the same frame.

The test should assert three things: two on the active character and one on the output. Its raceIndex becomes 3, its race name reads "Jellyman", and the unlock text "YOU HAVE UNLOCKED A NEW CHARACTER: JELLYMAN" appears. I check for that text in the log and the screen together, because the message might go to either one. I finish with NoExceptions, as the other tests here do. Checking both the index and the name guards against the race table being reordered. Only this test file changes.